The service tests hang or fail at random when they run under Mono. The client's channel open sometimes never completes, because Mono's listener can leave an accepted connection unread and Mono's open then waits without honouring its timeout. Today only the readiness probe guards against this, and it does so by wrapping a call in a three-second wait. The channels the tests really use, including the UI tests' generated client, are not covered at all. Every channel the tests open should either open or fail within bounded time, retrying a connection that was not taken, so runs stop stalling.

Right now `Connect` builds a `DuplexChannelFactory` and hands back `CreateChannel()` unopened, so the first call opens it implicitly. `answers()` connects a probe and runs `GetConnectingOrConnected` in a `Task.Run` with `Wait(3000)`. A timeout counts as "not ready", and the probe is aborted in a finally block. The comment there blames Mono losing a connection during startup. The real cause is broader: Mono's accept queue is not thread-safe, so any connection can be left unread, and the open then blocks with no timeout. The probe's time limit therefore doesn't protect later connects, and it leaves a stuck task behind each time it times out. The UI test fixture constructs a `RoadWarriorServiceClient` directly and has the same exposure.

I'll add a public generic helper, `Opened<T>`, on the fixture. It takes a factory delegate, creates and explicitly opens the channel on a background thread, and joins with a 10-second limit. If the join succeeds and there was no error, it returns the channel. A `SocketException` or `CommunicationException` gets a 500 ms pause and another try. Any other exception is rethrown at once. A hung open is simply abandoned; the thread is a background thread so it won't block process exit, and a fresh channel is made. The third attempt rethrows the error, or throws `TimeoutException` if it hung. The delegate form lets the UI fixture wrap its client constructor in the same helper.

With opening now bounded inside `Connect`, `answers()` can call the probe synchronously, abort it and return true. It should return false on socket or communication errors, which also covers `Connect` itself throwing because the service isn't listening yet. `System.Threading.Tasks` is then unused. Tests should check that fixtures reliably register callbacks under Mono and that a service that is down produces a bounded failure rather than a hang.